Results are saved against no user, or against a wrong one. The lookup that turns the name in the status bar into a user ID does not reliably find the signed-in user. It should read the name exactly as the status bar shows it, split it into last and first names, and match both against the users table in the right order. An unmatched name should still return 0.

The lookup builds a DataView over the users table with one sort string. It then calls FindRows with a {lastName, firstName} key. FindRows matches keys by position, so the sort has to name the last-name column first and the first-name column second. I plan to build the sort from the two column names joined by a comma, in that order, so it always agrees with the key. Reading the name has two weak spots. The code finds a marker in the status-bar text and takes everything one character after it. It then splits the name on a separator and again assumes that separator is one character long. I plan to strip the panel's known prefix by its full length. I will split on the actual name separator and skip past it by its Length, not by 1, so that a longer separator leaves no stray characters on the first name.

The empty-name check still returns 0. A name with no match still returns 0, the same as no selection. One edge case: if the separator is missing, IndexOf returns -1 and Remove throws. The Try block should deal with that, but its handler still needs a look. A test should set the status bar to prefix plus "Last<sep>First" and assert the matching user ID. It should also cover an empty name, and a name not in the table, and expect 0 in both cases.